The USB debug window shows no traffic between the program and the unit. When I'm diagnosing a DSP problem, I need to see each report written to and read from the device, in readable hex and marked by direction. The list must not grow without limit while the window stays open.

The helper window in MELSALIX.Helper has a close path that sets reallyClose and calls Close, and it has a list_packets list box. Nothing puts data into that list yet, so the USB code has no way to show what it sends or receives. I'll add an internal Log method that takes a direction tag, such as "W" or "R", and the raw report. It formats the report with BitConverter.ToString, swaps the dashes for spaces, and scrolls to the newest entry. That needs a using for System.

The method returns early when the window isn't visible or the report is null, so normal runs without the window do no extra UI work. I'll cap the list at a constant of 1000 and drop the oldest item when it's full. That's simpler than a ring buffer bound to an ObservableCollection. The USB write and read paths, probably in the USB class, still have to call Log, and they should call it on the UI thread. A test should check the skip when the window is hidden, the handling of a null report, the hex format, and that the count stays at the cap.